The tests that check mail delivery pick up the message by counting what the test mail server has stored and then taking the newest by file write time. That is fragile: write times can tie or be coarse, and mail left over from earlier tests can be picked up. Tests need to get exactly the messages that their own action produced, so they can assert that there is a single one.

Right now `Leer` reads every file in the configured `Buzon` folder, orders them by last write time and returns their text. `Esperar(antes)` polls up to 100 times, 100 ms apart, until the count goes above `antes`. The caller then takes `.Last()`. This treats "more files than before" as "my message arrived" and "latest write time" as "my message". Both break when write times tie or when another send lands in the same window. Also, a count can't show whether more than one message arrived.

I'll snapshot file names instead. `Archivos` returns the folder's file paths, or an empty array if the folder doesn't exist. `Nuevos(antes)` polls with the same bounds for paths not in the snapshot and reads only those. This drops ordering altogether, so callers can use `.Single()` and catch a duplicate send. The names the mail server gives its files are probably unique, but I should confirm that. The page test has to change to the snapshot-and-`Single` pattern. A new test of `EnviarCorreo` should use the same pattern to assert the To, Cc and HTML headers of one message. The timeout message stays the same.